The test helpers for UI-driven tests are scattered and duplicated. The explorer tests reach through ExplorerHost to handle modal dialogs and to call non-public methods. The data tests carry their own private dialog-handling class, and the equipment tests hand-write instrument simulation and equipment XML. Each test area solves the same problems in its own way. I want one shared way to answer modal dialogs and one shared way to invoke non-public members, used the same way by every test area. That keeps the tests consistent and easier to maintain.

Today this data-explorer test drives two things through ExplorerHost. It answers modal dialogs with ExplorerHost.WhenShown, for example answering CreatePersistedInstanceForm with "Create Data Instance" and TmDataComponentEditor with "OK" after editing the table. It invokes private handlers like deleteInstanceMenuItem_Click with ExplorerHost.Call. Neither of these is really about hosting an explorer. The data tests show the cost: they keep a separate internal Dialogs class built on a timer and Application.OpenForms, with its own Handle/Click pair, so the same idea is written twice with different shapes.

I am going to lift dialog handling into a shared Dialogs.WhenShown and reflection calls into NonPublic.Call, both usable outside the explorer tests. Here that means only swapping ExplorerHost.WhenShown for Dialogs.WhenShown and ExplorerHost.Call for NonPublic.Call. The predicates, button names and handlers stay as they are, so the assertions on "Edit Data - Sweep Bench.Sweep", the Freq value 50.0 and the deleted Sweep1.xml file should hold unchanged. ExplorerHost.Click and ExplorerHost.WaitFor stay on ExplorerHost in this file. Reusing the WhenShown shape, a disposable scope with a predicate, a button and an optional action, beats promoting the data tests' Handle/Click style. The disposable scope nests naturally, as with the create-then-edit pair here, and it lets the data tests' Create helper return from inside the using.

Other call sites need the same move. The equipment explorer's Select uses NonPublic.Call, and the data tests drop their private Dialogs class. The remaining ExplorerHost.WhenShown and Call uses elsewhere still need a look so that nothing references the old members. The existing tests are the check: they must still open, answer and close the dialogs in order.